The "Conjuntos por producto" report, reached from the visualization menu, has no end-to-end test. Nothing checks that it opens without a server error, that filtering by warehouse lists each pallet with its product, location, document, lot and quantity, or that the product, quality-status and internal-lot filters narrow the list. A test is wanted so the report is known to work through the real navigation and so regressions in its grid or filters get caught.

The reports test class already has tests built on ConTarima, which probably seeds a pallet U3T1 in warehouse 4500, with product U3P1, quality status A and lot U3L1. Those tests drive pages through the navigator N: DesdeMenu, Llena, Clic, Valor, Texto and ErrorServidor. The prod_Conjunto page under Productividad has no such test. I am adding one that follows the same pattern, skipped when EnOtroDominio is true, and not building a separate fixture. The page is reached from the "men_IndexVisualizacion" menu item labeled "Conjuntos por producto", and the test asserts the resulting Pagina, so the menu wiring is covered as well.

The test has to pin down several things. The report must open with no server error. Entering 4500 and applying the filter must resolve the warehouse name to "Bodega U3". The grid must show U3T1 as one full row ending in "Registros: 1", with document, lots, quantities, unit and date. I assert the whole flattened row text so that a dropped or reordered column fails. After that, adding the product and a lowercase "a" for quality status must resolve the names "Producto U3" and "Aprobado" and keep the row, so the status lookup has to be case-insensitive. Finally, a lot that matches nothing (U3X) must clear the row and show "Registros: 0". The exact row string depends on how the fixture seeds data and how dates are formatted, so I still need to check those against ConTarima.